The fashion info panel still reads an item's held quantity through a nested count object (`count.number`). Item now exposes the quantity directly as `number`, and other item code reads it there. The panel's material slots and its "enough material" checks for both the left and right slots should use that quantity, so upgrade costs display and validate correctly.

In InfoPanel, the left and right material items come from FashionMaterialData.GetItemByID. Each one feeds its held count into SetView for the slot display, and the same count drives _enoughLeftMaterail and _enoughRightMaterail. That is four places, all reading `itemX.count.number`. The held quantity now sits on Item as `number`. The new UIOpenRewordPanel and LockPanel code both read `item.number`. Keeping the nested path here leaves this panel on a different access path from the rest, and it probably stops compiling if the count member goes away. So I point all four reads at `number`.

This change is only about where the count comes from. I leave the null and zero-ID guards, the single-material layout and the comparison operators exactly as they are. InfoPanel keeps `>=`, and LockPanel, which gets the same substitution, keeps its `>`. Any question about those thresholds is separate from this change. Other callers of `count.number` across the project still need a search. A test should pin down that a material held in the exact required amount shows that number in the slot and passes InfoPanel's enough check. It should also check that one fewer fails, for both the left and right materials.